When mediation switches the banner to a network that has no native banner view, the Facebook Audience or Crosspromo banner that was already on screen stays visible. Switching networks should remove the old banner so that no stale banner lingers.

Today ShowBanner switches on the MediationNetwork. For FacebookAudience and Crosspromo it points _currentBannerView at the matching view. For any other network it sets _currentBannerView to null. The existing comment already admits that replacing the reference does not hide a view that was showing. So after a switch away from the two native networks, the old banner stays visible and we also lose the reference we would need to hide it. The same problem appears when switching straight from Facebook to Crosspromo.

The fix is to hide the current banner before the reference is replaced. If I only hid it in the default branch, the Facebook-to-Crosspromo switch would still leave two banners up. I call Hide only when _currentBannerView is non-null. I also need to check what happens when the same view is shown again, since Hide followed by re-showing should not flicker badly or break state. The summary comment gets updated to say the banner is hidden rather than cleared. A test should confirm that moving from a native network to another network calls Hide on the previous view.